During slow motion, the laser, mega bomb and energy shield power-up buttons can't be pressed by touching where they appear on screen. They should sit around the ship and respond to real touches there. A touch anywhere else should still end slow motion and steer the ship.

Today the setup loop finds each power-up button under the `PowerUpBtns` root. It wires up the button's `Circle` and `Icon` renderers and its bar slots. It never places the buttons, and it never gives the `TButton` a `_Collider`. So they probably all sit at the root's origin, stacked on one another, with nothing for a touch hit test to strike. The tests hid this because their `Hold` helper pressed the button through `Buttons.Press` instead of touching its screen position.

I'll give each button a fixed local offset: above, right and left of the ship, at 2 units. I'll also add a `BoxCollider` in code and assign it to `_Collider`, rather than editing the prefab. That keeps all the power-up button setup in this one place. I still need to check whether the prefab already carries a collider, since adding another would duplicate it. I also need to confirm the root actually follows the ship.

The tests should project the button's world position through the GUI camera and touch that point. They should also check that a touch well away from the shown buttons returns time scale to 1 and moves the ship toward the finger.